When one talisman is fed to another to gather experience (juqi), the material's own gathered experience is counted twice. Both the preview and the real gain come out too high, so levels and leftover experience are wrong. The bell's supply value plus its own experience should count exactly once.

GetSupplyJuqiExp currently returns the usable-item row's supply (UseParamA, or 0 when there is no row) plus m_TalismanAttr.JuqiExp. The callers that build the gather preview and apply the gain probably add the material's JuqiExp on their own as well. If so, the gathered part is counted twice.

I could remove the addition from each caller instead. But the callers already treat the supply and the gathered experience as separate pieces, so the simpler fix is to have GetSupplyJuqiExp return only the row's supply, and to update its summary to say that callers add JuqiExp. I still need to check every caller of GetSupplyJuqiExp. Any caller that relied on the combined value and does not add JuqiExp itself would now come out too low. The early 0 return keeps working as before, but the missing-row case now returns 0 instead of JuqiExp.

The test should pin the preview text showing 30 plus 120 out of 100. It should check that the result is 50/150 after reaching level 2, and that the level-up step reports gathering 120 experience.